The EDMD report writes status names that depend on the runtime. The status enumeration gives several of its values more than one name, and the report fills its status cells from whatever the enum's ToString returns. On Mono a rejected item comes out as "eRejected" where "Rejected" is expected, and this text goes into the CSV export. The report, and the CSV saved from it, should always show the plain words "Pending", "Accepted" and "Rejected". This applies to board and component instance rows as well as revision rows, so the output is stable and readable wherever it runs.

Three places in the report fill the status column with a bare ToString on a cwUDTDEF.clsInstance.RevisionStatus value. These are the component instance row (instance.Status), the board row (boardExt.SingleInstance.Status), and the revision row, whose status comes from GetStatusFromImageIndex(messageImageIndex). The enumeration has several names for the same underlying values. Enum.ToString does not promise which alias it returns for a duplicated value, so the text depends on the runtime. Mono picks "eRejected", and the CSV then disagrees with what users and tests expect.

The fix I'll make is a small private helper that maps Pending, Accepted and Rejected to fixed strings, and I'll call it at all three sites. Renaming or removing the aliases in the enumeration would also work, but that type lives elsewhere and other code may refer to those names, so I'll keep the change local to the report. Any other value falls back to ToString. That leaves the display of states I'm not naming as it is, rather than blanking them or throwing. The "True/False" cell beside the revision status uses the separate clsRevision.RevisionStatus and a boolean ToString, so it does not need this.

The existing job test currently compares the revision line against clsInstance.RevisionStatus.Rejected.ToString(). That only passes because both sides use the same alias, and it would let "eRejected" through. It should instead assert the literal "Rejected" on the revision's CSV line. It should also pin the instance path by checking that J1's row shows "Rejected" after the reject, so both the revision site and the instance site are covered. The doc comment of ReviewsAnEcadChange should mention J1's status as well.